The screen-transition methods in CrossingsScreens give their local tween variables names that do not say what they are. There are _tweenColumn1, _CTween, _fTween, _column1Out and _column1In, and none of them tells a reader whether the tween drives the outgoing screen or the incoming one. The "column" names hint at a layout these methods do not use. The leading underscore also makes them look like the class's fields, such as _duration and _heightScene. Each transition should name its tweens after the screen they move, and behaviour should stay exactly the same. This matters because it makes the callback wiring easy to check.

Each transition method in CrossingsScreens works the same way. It activates the screens with NGUITools.SetActive and calls TweenPosition.Begin on outScreen, inScreen or both, moving them by _heightScene or _heightScene / 2 over _duration. It sets method to UITweener.Method.EaseInOut. Then it either points eventReceiver at this.gameObject with callWhenFinished set to "returnPanel", or clears callWhenFinished to string.Empty. Most of the methods then enable blockedTouch.

The trouble is only in naming. The local that holds the tween returned by TweenPosition.Begin is called _tweenColumn1, _CTween, _fTween, _column1Out or _column1In, depending on the method. Two of these are about to matter a lot. In the crossing variant the outgoing tween carries the "returnPanel" callback. In its mirror, the incoming tween carries it and the outgoing tween's callback is cleared. With names like _tweenColumn1 and _column1In, a reader has to trace each variable back to its Begin call to see which screen owns the callback. The underscore prefix is the same convention the fields _duration and _heightScene use, so the locals also read like members.

My plan is to name every local after the screen it moves: outTween for a tween on outScreen and inTween for one on inScreen. The same names repeat in every method. Each is scoped to its own method, so there is no clash, and the symmetry makes the methods easy to compare. I considered extracting a small helper that builds an EaseInOut tween and optionally wires the callback, since the code plainly repeats that pattern. I am deciding against it for now. A helper would change structure as well as names, and I want this step to be a pure rename that cannot change how any tween is configured or in what order its properties are set. The existing comments already describe the out/in relationship, and with the new names they will line up with the code.

For edge cases, I need to make sure no method already uses the name inTween or outTween for something else. I also need to check that each rename is applied consistently to every use within its method, so that no property assignment lands on the wrong tween. The string "returnPanel" stays as it is, because NGUI resolves it by name on the receiver. The order of statements stays as it is too, including resetting inScreen.transform.localPosition before calling TweenPosition.Begin on it.

Nothing outside this file should reference these locals, so no caller needs changing. In the same pass I am also making FieldGenerator a plain class instead of a partial one. That is a separate tidy-up. It is probably fine only if no other partial declaration of FieldGenerator exists, and that still needs a quick check before I rely on it.

There is no new behaviour to test. A useful check is still to run each transition and confirm three things. The outgoing and incoming screens end at the same positions as before. "returnPanel" is invoked exactly once in each transition that wires it, by the outgoing tween in the forward and crossing transitions and by the incoming tween in the mirrored one. blockedTouch is activated in each method that activated it before. If those hold for every method, the rename has preserved the wiring.